When a bridge is completed but goes over its budget, the result screen still reads "¡PUENTE SUPERADO!", awards stars and lets the score be saved. Nothing sets such a result apart from one that stays within budget. Going over budget should earn no stars. The screen should say that the vehicles crossed but the budget was exceeded, by how many dollars, and offer "Repetir". No progress should be recorded for that level.

Today the end-of-test screen treats every successful crossing the same way. The existing end-to-end test of the first level only checks that a "★" appears somewhere, and that stars greater than 0 are saved for "n01". Cost plays no part in what the player earns, so there is no reason to stay within budget. The rule I want is that success only counts when the design costs no more than the level's budget. Otherwise the result reads "Cruzaron, pero te pasaste del presupuesto en $" followed by the overage, shows no stars, offers "Repetir", and leaves progress untouched. The logic that builds the result probably needs a look so that it compares the cost with the budget before it grants a score.

For the tests, I tighten the existing success case to expect "★★★". A reference-based crossing well within budget should get full marks, and a stray star glyph elsewhere on screen should not be enough to pass. I add a case that loads the "Celosía Pratt" template for the first level; its steel bars are expensive. It runs at ×4 and asserts the over-budget message, the absence of "★", the presence of "Repetir", and empty saved scores. The loop waits only for "SUPERADO". That way a wrong success banner would still make the assertions fail clearly instead of timing out.